On the goods-kind maintenance screen, when an error occurs during an operation, the form's controls can stay disabled, so the user is stuck and must close the screen. Editing a column other than kind code or kind name also wipes the row's validation error message. Controls should be usable again after a failure, and only relevant edits should clear the row error.

Several handlers in this form disable the UI while they work, probably through EnableControls(false) earlier in the try block, but their catch blocks only pass the exception to ExceptionManager.HandleEventException. If something throws mid-operation, nothing re-enables the controls. In the save handler's catch, btnSave and btnClose are turned back on, but the rest of the form is not. I'll call EnableControls(true) at the top of each of these three catch blocks, before the exception is handled, so that a dialog shown by the handler does not leave the form frozen behind it. I'll keep the explicit btnSave and btnClose lines, because I haven't confirmed that EnableControls covers those buttons.

In the cell-validation path, after the duplicate checks pass, the code clears dgvGoodsKind.CurrentRow.ErrorText no matter which column was edited. That means editing an unrelated column silently erases a pending code or name error. I'll clear it only when column.Name is "KindCode" or "KindName". Tests should check two things. First, an error still shows after an unrelated column is edited. Second, the controls are enabled again after a forced exception in each handler.